The vcUpdater interop assembly lacks a way for managed code to subscribe to the control's OnClick and OnKeyPress events. It also cannot be created as `new vcUpdater()` the way other COM components can. Programs and tests need to create the updater through its interface, call CheckUpdate and DoUpdate, and attach and detach handlers for both events. Without that, the control's events are unreachable from C#.

Today the class wrapper ends after DoUpdate, with no event members, and nothing ties the coclass to a usable interface or exposes the IvcUpdaterEvents source to .NET. Callers can reach the methods but cannot hook OnClick or OnKeyPress. I follow the standard COM interop pattern. The class gets extern OnClick and OnKeyPress events. A ComEventInterface-tagged IvcUpdaterEvents_Event interface declares the two events and points at IvcUpdaterEvents and IvcUpdaterEvents_EventProvider. A vcUpdater coclass interface, with the same GUID as IvcUpdater and CoClass set to vcUpdaterClass, inherits both IvcUpdater and the event interface. I use this pattern rather than hand-writing a sink on the class because the runtime then routes every add and remove through the provider, and the cast `(vcUpdater)` works for both methods and events.

The provider needs explicit implementations of the two events that forward to its add_/remove_ methods. Its cleanup must unadvise the sinks and release the connection point under the same lock, and must be skipped once shutdown has started. OnKeyPress carries a ref short, so a handler's change to the key has to reach the control. Tests should check that DoUpdate applies a waiting update once, returns false when nothing is waiting, and that handlers fire until removed, including the changed key coming back.